When the device editor switches the top device of a new project to always-on I/O mapping, the settings do not stick. The driver's always-mapping flag, its mode and the warnings-as-errors option appear to be set, but the project keeps the old values. Users expect these driver settings on the application's top object to be saved into the project.

Right now the code walks up to the top application stub and then fetches its object with GetObjectToRead. Later it sets PlcAlwaysMapping, PlcAlwaysMappingMode = AlwaysInBusCycle and PlcCreateWarningsAsErros = false on the driver it reaches from that object. A read handle is probably a snapshot, or at least is never written back, so these assignments change an in-memory copy and are lost. To persist them, I need to open the object with GetObjectToModify and then commit it through SetObject with true after the assignments.

Opening for modify means I also have to release the object on every exit path, or it probably stays checked out. There are two early returns in the else branches between opening the object and setting the driver values. Each of those has to call SetObject with false so the object is released without saving. The plain null check right after GetObjectToModify returns before anything is opened, so it needs nothing. A test should check that after the editor runs, a fresh read of the top application object shows the three driver values. It should also check that the early-return paths leave the object unchanged and no longer held for modification.